The document entity has two collections of DocumentRelationEF, one for each of the two references that a relation holds to documents (Document and ParentDocument). EF Core cannot tell which collection goes with which reference, so the model does not build cleanly. Each collection should be tied unambiguously to its reference. A stray, unused LinqToDB static import should also go.

DocumentEF exposes DocumentRelationDocument and DocumentRelationParentDocument, and both are collections of DocumentRelationEF. The relation entity points back at documents twice, through Document and ParentDocument. By convention EF Core sees two collections and two navigations of the same type and cannot pair them, so the mapping is ambiguous. I'll put [InverseProperty] on each collection, using nameof against DocumentRelationEF.Document and DocumentRelationEF.ParentDocument, so a rename breaks the build instead of breaking the mapping. The attribute keeps the pairing next to the properties, and the file already imports DataAnnotations.Schema. The alternative is fluent configuration in OnModelCreating, which is probably worth a look so the two don't contradict each other. The organization entity's DocumentSender and DocumentRecipient have the same two-to-one problem and get the same fix.

The static import from LinqToDB.Reflection.Methods.LinqToDB.Update looks like an accidental auto-import, so I'm dropping it here and in the sibling entity files. A test should build the EF model and check that each collection maps to the intended foreign key, meaning Document for one and ParentDocument for the other, with no error about ambiguous relationships.